Rendering a label bitmap leaks GDI+ resources. Each call creates a new Font every time a line switches between normal text and a superscript or subscript run, plus a Matrix for each drawn character and a Pen for the border. When the canvas is widened, the old canvas bitmap is also left behind. None of these are released. Previews are redrawn often, for example while typing and while validating rows, so memory use and handle counts keep climbing. That can end in out-of-memory errors or GDI+ failures. Rendering should release everything it no longer needs. The output must stay pixel-identical, and the bitmap it returns must stay usable.

This method builds the label image. It sets up a bitmap and a Graphics and, where the content needs more room, draws the existing bitmap into a wider tempBitmap and then points bitmap at the new one. The old bitmap is simply dropped. It then walks the first string and, in two-line mode, the second string. On a SUP or SUB tag it assigns font a new Font at half size in single-line mode and a quarter size in two-line mode. On a TEXT tag it assigns back the full or half size. Between the first and second line passes it creates yet another Font. Every drawn character gets a Matrix for scaling and translation, which is applied to the GraphicsPath. When a border is wanted, the border Pen is used for DrawRectangle. None of these are disposed, so each call leaves behind unmanaged GDI+ handles that only the finalizer would ever free.

The fix I want keeps the existing flow. Before each reassignment of font I dispose the current instance. I also dispose it once after each line block finishes, so the last font of a pass is not orphaned. I do not wrap these in using blocks. Font is a single variable that changes size several times inside one loop, so scoped using blocks would mean restructuring every branch. Disposing right before reassignment is the smallest change that keeps the drawing logic untouched. The Matrix can be disposed as soon as gp.Transform has run, because the path applies the transform to its points and does not keep the matrix. The Pen is disposed right after the rectangle is drawn. The replaced bitmap is disposed just before bitmap is reassigned to tempBitmap, since by then its pixels have been copied.

The edge cases are about disposing something too early or too often. Font.Dispose before reassignment assumes font is never null at those points. The first-line loop probably relies on a font created before it, and that still needs a look. The dispose at the end of the single-line block is only fine if the two-line block creates its own font before first use, which I need to check. In two-line mode the disposal between the first and second passes releases whatever font the first pass ended with. I must not dispose Brushes.Black, because it is a shared system brush.

For the bitmap swap, I have to make sure no Graphics still in use wraps the old bitmap. The inner block that draws into tempBitmap ends before the swap. But the later drawing through g must target the new bitmap, not a Graphics made on the old one, and I will verify where g comes from. The returned bitmap itself must not be disposed here, because it is the caller's to own.

The callers then need matching cleanup. Where a bitmap is rendered only to measure its width, it should be released right after. The preview panel should dispose the image it replaces. The sibling vertical renderer has the same font and matrix pattern and should get the same treatment. Temporary Graphics and Pens in those callers should be released as well. Those are in other files and follow the same reasoning.

A test should render the same page many times, with superscript, subscript and text tags in both one-line and two-line modes, with the border on and with a width that forces the canvas to widen. It should assert that the process GDI handle count stays flat. It should also compare the output pixels with a reference image, so no visible change slips in. Finally, the returned bitmap should still be readable after the call, which confirms that only intermediates were released.